The comments pane misbehaves in three ways. Posting a comment that fails, whether the server refuses it, the network drops, or no document has loaded yet, gives no alert, and the early case can crash inside the send handler. The failure alert that does exist looks up the wrong text key. Opening a document without comments leaves the previous document's comments on screen. Mentions stored inside paragraph tags keep their "@[name]" prefix. Users should see an alert whenever a post fails, an empty list for documents without comments, and clean mention text.

Right now AddComments checks that AddinController.Instance.Setting is not null. It then works out the parent path with m_remotePath.Substring and LastIndexOf("/"), awaits CommentProxy.addCommentAsync, and calls LoadData again. It has no try/catch and throws away the proxy's result. If the user presses Send before LoadData has set m_remotePath, Substring throws inside an async void method, and nothing reports it to the user. If the post goes through but the server refuses it, or the proxy returns an empty reply after a network error, the user also hears nothing. The COMMENTADD_FAILED handler in ProcessMessage already shows a desktop alert, but no code in this method ever sends that code.

I'll wrap the whole body of AddComments in a try/catch. The catch logs through ZENLANIX.Common.Business.Logger under LogCode.CommonExceptionError and sends COMMENTADD_FAILED, which reuses the alert path that already exists. I'd rather catch than add a null guard on m_remotePath. A guard only covers the early-send case, while the catch also covers anything the proxy throws. I'll keep the comment beside the Substring call and extend it, because it documents the precondition and now also says who handles a breach. For the non-throwing failures I'll read the CallbackWithMetaAndRecords<CommentRecord> that addCommentAsync returns. A successful post should come back with the new record, so zero Records means it failed. I still call LoadData afterwards so the list matches the server either way.

The alert text is wrong too. Both the "Invalid Path" branch above AddComments and the COMMENTADD_FAILED branch format Translate.GetString("addcommentfail"). The translation key is "addcommentfailed", which is the name the tests look up, so I'll switch both places to it.

Next, LoadData only sends COMMENTINFO_SUCCESS when Records.Count is above zero and sends nothing otherwise. Its comment even says the view keeps whatever it showed before. In ProcessMessage, COMMENTINFO_FAILED currently falls through to the empty COMMENTADD_SUCCESS case. So opening a document with no comments leaves the old document's messages visible, which is misleading. I'll send COMMENTINFO_FAILED in the else branch and give it its own case that clears m_radChat.ChatElement.MessagesViewElement.Items. One catch: an empty reply after a network error looks exactly like "no comments", so the view will also empty out then. That's acceptable, because stale comments from another document are worse than an empty list. The version label elsewhere has the same stale-text problem. I'm giving its VERSIONINFO_FAILED case a default text so both panes behave the same way.

The mention formatting has a smaller ordering bug. GetFormattedComment runs on the raw text before the <p> and </p> tags are stripped. It only strips the prefix when the text begins with "@[", so "<p>@[name] hello</p>" keeps its mention. I'll strip the paragraph tags first and call GetFormattedComment afterwards. I should probably look at whether other tags can come before the mention; if they can, this fix won't catch those.

Tests should cover a few things. Opening a second document with no comments after one that has them should give an empty chat list and no labels from the earlier document. Setting Settings, typing into the chat box and pressing Send before any document has loaded should raise a desktop alert containing the "addcommentfailed" text. If practical, a stored "<p>@[name] text</p>" comment should show without its prefix.